The boss fight test only damages the boss by calling its damage method directly, so nothing checks that a real player fast attack actually hurts the boss. The test should prove that a sword hit lands and lowers the boss's health by the configured amount.

Right now the fight test sets the boss's dodge chance to zero and then loops three times over boss.TakeDamage(50), waiting 0.3 seconds each time. That covers the boss's own health handling. It never goes through the player's attack input, the sword collider, or the damage value the player status supplies. A break anywhere in that path would go unnoticed.

I'll make the first of the three hits a real one. I set Status.PlayerDamageFastAttack to 50 so it matches the direct hits, put the player at x 38.2 (probably within sword range of the boss), press H, and enable the Sword object's BoxCollider2D. I enable it by hand because the animation may not switch it on under the test host. After 0.3 seconds the boss should be at exactly 950, which also shows the hit landed only once. Then I move the player back to x 30 so the sword can't keep hitting. The loop drops to two iterations, so the boss takes the same total damage as before and the rest of the test's expectations still hold.